The asset loader caches loaded assets and remembers failures by folder and name only, ignoring how the asset was asked to load. If a file is loaded once as a texture, a later request for it as a sprite gets the cached texture back, and text and bytes requests for the same file get mixed up the same way. A failure as one type also makes every other type fail at once. Cache and failure tracking should tell asset types apart. Looking up, disposing or clearing by name should still cover every type of that name.

Right now Key builds the dictionary key from the AssetPath value and the name, and nothing else. LoadAsset checks m_assets under that key before queuing, so any cached entry for the name is handed back no matter which AssetType the caller asked for. The failed list uses the same key, so one failed type poisons all the others. The cause is simply that the type is missing from the key.

I want to add the AssetType's integer value to Key, between the path and the name, and have LoadAsset pass asset.type. I could nest dictionaries per type or keep one entry per name holding several assets. But the single string-keyed map is what the rest of the class is built around, and widening the key keeps every TryGetValue and Remove as it is. The public calls that take only a name and path can't build one key any more. So I'll add a small helper that yields the key for every value of AssetType. GetAsset returns the first match in that order. RemoveAssetDontDispose and RemoveFailedAsset remove the name under every type. DisposeAsset(name, path) loops until GetAsset finds nothing, so every cached type of that name is disposed. I'll also update the header comment to say entries are kept by path, name and type.

There are some edge cases. The DisposeAsset(name) loop only ends if DisposeAsset(Asset) actually takes the entry out of m_assets. That method, and the code that adds to m_assets and m_failed on load, have to build their keys with the new three-part Key. Since the two-argument form goes away, the compiler will flag any caller I miss. Still, I need to check those spots to make sure they pass the asset's own type and not some default. GetAsset becomes ambiguous when a name is cached under more than one type. It returns whichever comes first in Enum.GetValues order, which is fine for a by-name lookup but worth knowing. Enumerating the enum costs a little on each call, but these calls are rare.

A test should load the same name as two different types and check that each request gets its own asset and that both stay cached. It should make a load fail as one type and check that a request as another type still loads. It should check that RemoveFailedAsset clears the failure for every type. DisposeAsset by name should dispose every cached type and return without hanging. GetAsset should find the asset whatever type it was loaded as.